The setFieldValue overrides in the DM2ContentIndexingDataContract message classes declare their value parameter as `Object`. Elsewhere the data contracts are being cleaned up to build cleanly without many broad using directives and ambiguous type names. These signatures should match that clean-up without changing behaviour.

Three classes in this file override setFieldValue(int fieldId, Object fieldValue) and dispatch on fieldId % 10. The capitalised `Object` resolves only through the System namespace, and it probably could collide with a same-named type if another namespace brought into scope declares one. Other contract files are dropping broad using directives and qualifying types by their real namespaces, such as ValroRen.VMResourceKind and AppDataContract.AzureAdOperationType. So here I switch to the C# keyword `object`, which always means System.Object whatever is imported. It is the same type, so the override still matches the base signature and the switch bodies stay as they are.

Fully qualifying as System.Object would also work but is noisier. The keyword is the idiomatic choice. Behaviour does not change, so the main check is that the project compiles and the overrides still bind. A round-trip test that sets and reads back a few fields by id through setFieldValue and getFieldValue would confirm nothing moved.